The two side walls spawned at startup have swapped names: the wall called muroLeft sits at the right screen edge and muroRight at the left. Anyone using these references reasons about the wrong wall. The names should match the sides the walls sit on.

The setup code works out two x positions from the camera. rL is presumably the right edge, since the unchanged line right after it sets lL from ScreenToWorldPoint with a negative margin, which is the left side. It then instantiates the muro prefab twice. The instance placed at rL is stored in muroLeft and the one at lL in muroRight. Both get the same scale of 1, 10000, 1 next, so the swap does nothing visible yet. It is still a trap for any code, now or later, that touches one wall by its name.

The smallest fix is to swap the variable names on the two Instantiate lines and keep the positions as they are. The scale lines refer to both names anyway, so nothing else in this block changes. I should still check the rest of the class for per-wall logic written around the wrong names. A test should instantiate the walls and assert that muroLeft's x is less than muroRight's x.